The sample's list of control demonstrations has no tree. The T-numbered entries go from T6 straight to T10, and nothing in the sample shows the customers as a hierarchy or lets a user drag an order from one customer onto another. The sample should gain a "T7 Customers tree" entry for that. Orders and their lines should be read when a node is expanded, not all at once. Dragging an order onto another customer should move it there, and dragging with the right button should copy it. Each drop should be reported on the form so the behaviour can be seen and checked.

The sample's entry table maps names to form builders. T6 is followed directly by T10, with nothing for a tree. The other builders in this file follow one pattern: they take the application, create a control, put it on a Form and return the form. T16 does this with a toolbar. I'll write CustomersTree in the same style and register it as "T7 Customers tree" between T6 and T10.

The builder adds a card instance for CUSTOMERS and reads it with ReadFromDb(false). It then creates a TreeViewCInst named tvCustomers with AutoDragDrop switched on. I'm relying on the control's built-in drag handling rather than writing mouse and drag events in the sample, because a demo should show what the control already does. I'll handle AfterNodeMoved and AfterNodeCopied only to write a message into a docked label, lblLog: a move reports the node's text and the old parent, and a copy reports the original and the new parent. I'll call FillNodes on the root group instance after both controls are on the form. Orders under a customer should then appear only when that customer is expanded, but I still need to confirm that TreeViewCInst really loads children lazily.

The test should find the controls by name. It should check that there are three customers and that expanding the first shows orders 10 and 11, and that selecting order 11 makes it current in ORDERS. It should check that dropping an order on its own customer is NoDrop, and that dropping it on the second customer is a ChildDrop. After the drop, the second customer should show 20 and 11, the first should show only 10, and the label should read the move message.